When a line has an empty operator and no prefix or postfix, the statement created for it gets an id, but its operand does not. Such operands should get ids like other operands, so later lookups and mappings by id work for them too.

In the branch for a line with an empty operator and no prefix or postfix, I build a new ILStatement, set its Operator to an empty string, and call AssignId on it. I then give it a fresh Operand whose OperandExpr is stValue. The operand is never assigned an id, and the comment states this outright. The statement is queued in _networdIdToItemId to follow iILStatement, but only if no entry for iILStatement.Id exists yet. Anything that later looks up or links operands by id will miss this one. The other paths probably assign operand ids, so this branch stands out.

The fix is to call AssignId on newlItem.Operand right after OperandExpr is set. It should come after the statement's own AssignId, so the statement keeps the id it gets now and the operand takes one after it. I will reword the comment so it no longer says the operand gets no id. A test should check that the operand's id is set, and that it differs from the statement's id.